A free player (not shooting, passing or fighting) should show the running animation when moving, and the turbo animation while turbo or dash is active, chosen by whether they hold the ball. Today the movement branch is keyed to a "moving" action players no longer use, and dashing asks for the old "on fire" move states. Movement, including auto-move, should animate properly again.

In the animation action manager, the block that picks a movement animation only runs when player.CurrentAction equals Player.Actions.Moving and the state isn't Winner. Player code now treats AnimationActionManager.Actions.Chilling as the free state: movement blocking, the shoot check and the start of a pass all test for Chilling, not a separate moving action. So the condition probably never matches and players slide around without a run cycle. The fix is to test for Actions.Chilling, the same enum and value the block already passes to Set. I'm not adding a separate moving action. Everything else in Player checks for Chilling, so a second "free" state would have to be kept in step with it.

The dashing choice also needs updating. When TurboBoost or DashBoost is positive, the ball carrier should get TurboOffense and a defender TurboDefense, in place of MoveOnFireOffense/MoveOnFireDefense. MoveOffense/MoveDefense stay for normal movement. The Winner exclusion and the trigger stay as they are: auto-move with a destination, a nonzero MoveDirection, or a boost above half its amount. A test should check that a Chilling player who is moving gets the move state for their ball possession, that a boosted one gets the turbo state, and that Charging, Passing or Winner players are left alone.